The SollaRa root object has two gaps. The `Otros.Mensajes.AlProtocolo` message cannot be set or saved per user. `OVC` can check for an update and try to download it, but it cannot install one; the office still has to run the package in the OVC folder by hand. The wanted outcome has two parts. First, `AlProtocolo` is written to the user's local configuration, not to the shared Notarnet.ini. Second, `OVC.InstalarActualizar` runs the update package without user interaction and reports success or a message.

Today the SollaRa test exercises the `Otros` settings that land in Notarnet.ini under `_conf`, such as `FormatoFecha.QuitarAño`. The OVC test covers the day's revision check and shows that `DescargarActualizacion` fails with a message naming `Archivos.CvMdb` when the version-control database is absent. Nothing covers the per-user messages section or the install step that should follow a download. I add both behaviours and extend the existing tests. I rename the OVC test so its name also says installation.

`AlProtocolo` belongs to the individual user, not the office. So it goes to ConfiguracionLocal.ini under ApplicationData\Notarnet\NotarnetConfig, in section `Mensajes`, key `AlProtocolo`. The test builds that path from `Environment.GetFolderPath(ApplicationData)` rather than hard-coding a Windows path. On Linux that probably resolves through `XDG_CONFIG_HOME`, which the new example sets to a folder of its own. The implementation should resolve the folder the same way and create it when it is missing.

For installation, `InstalarActualizar` runs the package at `OVC.PathInstalador` with the single argument `/SILENT`. It must wait for the process to end before returning True, because the test reads the marker file straight afterwards. The test stands a small shell script in for the package, marks it executable, and has it echo its first argument into a marker file. The test pins down two things: that the call returns True (the message is passed in for diagnosis), and that the argument is exactly `/SILENT`. A missing installer should probably return False with a useful message, not throw, matching how `DescargarActualizacion` reports failure. Neither test covers that case yet.